The SpcIndexLineStyle and TagInitialDate properties in Graphics.Objects store their values in fields with meaningless names such as R6AUprtX9P and c7eUcLysca. This makes the code hard to read and maintain. These fields should have names that say which property they back, and behaviour should stay exactly as it is.

Today the SpcIndexLineStyle getter and setter read and write a field called R6AUprtX9P, and TagInitialDate uses one called c7eUcLysca. Why they have these names is unclear. The setters otherwise do sensible work. Each compares against the stored value. Each calls SetChanging unless InUndoRedo is set. TagInitialDate also validates values that start with "@" through ValidationHelper.ValidateTag. Then each assigns the field and calls SetChanged. I will rename the fields to nSpcIndexLineStyle and strTagInitialDate, which follows the type-prefix style. Another file is getting the same cleanup, where LIBU2ToeOe becomes screenTagDic.

This is a pure rename, so the change-notification and validation order stays as it is. The risk is a reference I miss. The field declarations, and any other place that touches these fields directly, probably further down this partial class or in serialization or undo code, still need a look and must be renamed together. A test should check that both properties round-trip their values and still raise SetChanging and SetChanged as before.